On the vehicle card (FrmArac), double-clicking the photo slider does nothing. Users who are allowed to view vehicle pictures should be able to double-click it and open the vehicle photos in a larger viewer window. Users without that permission should get the usual refusal instead.

Right now the txtresim slider on FrmArac shows the vehicle's photos inline, but nothing handles its DoubleClick, so there is no way to see the images any bigger. FrmAracResim takes the slider as a constructor argument and probably copies its images into its own imageSlider1. So the natural fix is to handle txtresim.DoubleClick and show that form modally with Me as owner, inside a Using block so it is disposed afterwards. Other handlers in this class follow a pattern, as GroupControl10_CustomButtonClick does: first a Yetkili check with the refusal message turned on, then a Try/Catch that reports errors through Msg.Hata. I will follow the same pattern, using Yetki.Arac.TRFrmAracResimler as the permission, so a refused user sees the standard message and exits early.

The test should load a vehicle with one image, double-click the slider, and confirm the opened FrmAracResim has exactly one image in imageSlider1. That shows the viewer receives the card's current images and not an empty set.